Two behaviours of the streaming simulation have no regression tests. When an RTCP move is interpolated only partway, the last partial segment must be cut by its own share of the path. Its end position and length must come from how far into that segment the cut lands, not from the overall fraction. When the thread spindle is released, each stock's threading toolpath matrix must be cleared again, not left behind. Both are easy to break without anyone noticing. I want tests that use a real headless machine session to pin down these outcomes.

The existing tests in this class build a HeadlessWelrivikUbvs with a ConsoleListener and run Program.StreamMachineSession on it to get a live MachineSimulation. I can reuse that setup for both cases. The first case goes through MachineMoveInterpolator.GetRTCPInterpolatedMove with a start of 0 and an end fraction. The second goes through SimulationMoveUtils.SetStockToolpathMatrixForThreading with a spindle axis name and a release flag. These tests need the MachineMoveSegment and MachineMove model types, MoveFlags from the enums namespace, the Util namespace for SimulationMoveUtils, and System for TimeSpan, so I add those usings.

For the partial move, I want numbers where a wrong cut is obvious. I give the move three X-only segments with MaxLength 2, 3 and 5, ending at X = 2, 5 and 10, so the total is 10. The previous move is a single zero segment. With fraction 0.4 the target distance is 4. That consumes segment 0 whole and then 2 of segment 1's 3 units. The last returned segment should then sit at X = 4, two thirds of the way from 2 to 5, and have MaxLength 2. If the code scaled the segment by the global 0.4, or kept its full length of 3, either assertion would fail. Choosing segment lengths that differ from one another keeps the per-segment share distinct from the overall fraction. I compare floats to three decimal places.

For threading, I take the simulation's Stocks as a list and call the setter with "C" and release false. I assert that the single stock's StockToolpathMatrixForThreadingMove is not null. Then I call it again with release true and assert that it is null. This probably relies on the session having exactly one stock, which Single() will enforce. Asserting non-null first matters, because otherwise a matrix that was never set would pass the release check without proving anything.

No production code changes here. These tests pin the intended behaviour, so any later change to the segment-cutting or spindle-release logic that regresses will fail loudly.